Right now the test methods in the level, choosing, shop and menu suites each start with a job number, like J23_ or J8_, and each class summary lists a range of numbers such as "J23–J28". Those numbers mean nothing to a reader unless they go and look up a separate numbering. Test runner output and the summaries should describe the behaviour being checked in plain words. The numbers should go away, and each summary should say in words which jobs its class covers. The tests themselves must still check exactly what they check today.

Every test in LevelMoreTests is named with a job code, then an underscore, then a sentence describing the behaviour. Examples are J23_AfterItsCooldownTheFireballButtonDropsBombsThatHurtZombies and J28_PaidAnswersFinishPendingCoinAndGunPurchasesAndUnpaidOnesBuyNothing. The class summary only says "Jobs of the level: J23–J28." ChoosingTests, ShopTests and MenuTests follow the same pattern with J8–J11, J12–J14 and J1–J7. The descriptive part of each name already says everything useful. The prefix only points into an external numbering.

That numbering is the problem. Whoever reads runner output or opens the file has to know what J23 or J26 stands for. The codes are also fragile: renumber, split or merge a job and every affected test name goes stale. And a single code like J23 covers three quite different tests, so it doesn't even identify a test. I want names that describe only behaviour.

I'll strip the prefix and keep the sentence unchanged, for example AfterItsCooldownTheFireballButtonDropsBombsThatHurtZombies. I'll also rewrite each summary so it names the areas in words. For LevelMoreTests that becomes skills, add blood, the trial gun, pause, story and guides, the mall. That list matches the order of the former J23 to J28 groups, so the grouping stays readable without the codes. I considered moving the codes into Xunit traits or display names. But that keeps the external numbering alive in another form, and the aim is for the tests to stand on their own. Simply dropping the summaries would throw away the useful overview of what each class holds.

Dropping the prefix could in principle create duplicate method names within a class, so I'll check that. Within LevelMoreTests the descriptive parts are all distinct. A name like PauseStopsTimeWithATipAndResumeOrQuitEndsIt is a valid C# identifier, because none of the stripped names starts with a digit. Some names may be long, but they already were. Test bodies don't change at all: LoadLeve calls, PlayerPrefs setup and assertions all stay the same. ShopTests.MallScene is called from LevelMoreTests, and I'm not renaming that helper. Only [Fact] methods lose their prefix, and static helpers like SkillUi, TrialGun and AddBlood keep their names.

Other places need the same treatment. The same renaming has to happen in ChoosingTests, ShopTests and MenuTests, and probably in any other suite using the J-numbers. I still need to search for them. I should also look for anything that refers to tests by their old names, such as run filters, scripts or docs that cite "J12" and similar. Those would break or become misleading. Searching the repository for "J" followed by digits and an underscore should catch the leftovers.

No new behaviour needs a test, because this is a naming change only. The check that matters is that the same set of facts is discovered and passes, with counts per class unchanged. The runner should list the new names and none of the old ones. If the suite's fact count before and after matches, and every test passes just as it did, the rename has lost nothing.